Several parts of the tender-price pipeline misbehave on realistic inputs. A PDF listing with quantity and value columns next to the price column should still yield the unit price. Auto-approve should accept rows near the group median even when an outlier comes from the same document as an accepted row, and send only that outlier to review. Filtering notices by "śląskie" must not also match dolnośląskie. A robots.txt whose group opens with several consecutive User-agent lines must have its rules respected. Each case needs test coverage so these regressions stay fixed.

The extractor test now covers only one PDF layout: Lp., Indeks, Nazwa, j.m., Cena. Real listings often carry Ilosc before the price and Wartosc after it. With 40,00, 1,50 and 60,00 on the same line, a reader that takes the first or last number, or the one closest to some guessed position, picks the wrong one. The price has to come from the Cena header's column. I'll add a second PDF case to the existing theory. The extension switch keys on ".pdf", so the first arm needs a guard on the file name and the new layout goes in the plain ".pdf" arm. The row assertion stays as it is: type M, index 1900, unit kg, price 1,50.

Auto-approve is a new test. I build two document records, each with its own sha and BZP notice, and three rows for item 1900. One row at 1,50 and one at 1,55 come from different documents. A third row at 4,50 comes from the first document again. The expected result is that 1,50 and 1,55 are approved in order and exactly one review entry exists for 4,50, with reason "odstająca od mediany grupy". My guess is that the current logic weighs rows by document, or drops a document when any of its rows is off. Either way, sharing a document with an accepted row could pull the outlier in or push the good row out. The test should assert both the approved prices and the review reason, so a change in how the median is taken shows up.

For the voivodeship filter I add one assertion to the BZP parsing test. Filtering the sample with Query("śląskie") must return nothing, because the sample's notice is in dolnośląskie (PL02). A plain substring or ends-with match would wrongly keep it. The fix probably compares whole names or codes. I'll confirm in the filter code how voivodeship is matched before relying on that.

For robots, the fake transport returns fixed text today. I'll give it a primary constructor parameter whose default is the current text. Existing users then behave the same, and the run test can pass other content. The run test becomes a theory with two inputs. The first is the old wildcard group. The second opens a group with "User-agent: KosztownyTajski" and "User-agent: innybot" on consecutive lines, followed by "Disallow: /private/". Under the robots.txt rules, consecutive agent lines share the group's rules. A parser that binds rules only to the last agent line would let the download into /private/. The existing assertions about what gets downloaded and what goes to review should hold for both inputs. That makes the theory a direct check on grouping. It probably matters only if KosztownyTajski is the agent the crawler presents, which I'll check before relying on this case.

I considered writing separate facts for each robots variant. A theory over the same run keeps one set of expectations and shows the second file must behave exactly like the first.

The constructor default keeps other tests that build Robots unchanged, so nothing else in this file needs editing. The production fixes to the extractor, auto-approve, filter and robots parser are separate changes, and these tests pin each one down.